While dragging rows over the extended drag-and-drop list view, an insertion mark shows where the drop will land. Nothing checks that this mark covers the whole visible row area once the list is long enough to show a vertical scroll bar. The mark should span exactly the client width, not the full control width under the scroll bar and not something narrower. I want a test that pins this down for a list that scrolls, so a regression in how the mark is sized is caught. The existing drag-and-drop reorder tests should keep working as they do now.

The test helper DropSelection fakes a whole drag: it builds the screen point in the upper or lower half of a row, then calls OnDragEnter, OnDragOver and OnDragDrop, and returns the effect allowed during drag-over. Because it always drops, the list probably clears its insertion mark before the test can look at it. To check the mark during a drag, I need to stop after the drag-over. I'll add an optional drop parameter that defaults to true and guard the OnDragDrop call with it. Existing callers don't pass it, so their behaviour stays the same. I prefer this to a separate drag-over-only helper, which would repeat the point and data-object setup.

For the test I'll reuse WithRows and add thirty more rows so a vertical scroll bar should appear. I still need to confirm that the list size WithRows sets up really overflows with that many rows. I'll select row 0, pump messages, and drag over the upper half of row 2 without dropping. Then I'll call Application.DoEvents a few more times, because the mark is probably computed or invalidated through queued messages rather than at once.

The mark's rectangle is held in the private field m_InsertionMarkBounds on ExtendedDragDropListView. No change to the control itself is planned, so I'll read that field by reflection and not add a public accessor just for tests. I need to check that the field name and type match exactly, since a wrong name gives a null FieldInfo and a confusing failure. The test should assert only that the width equals ClientSize.Width. That value already excludes the scroll bar, so it catches both a mark drawn under the scroll bar and one cut short.